This shared code hardcodes the events API address when it fetches data. It also pulls in the Android project namespace, which ties portable code to one platform. The API base should come from the app's central configuration so environments can change without code edits.

Right now this loader builds its HttpWebRequest by formatting _path with a literal API base string. It then sends a plain-text GET. It also has a using for Norvezo.Droid, which the shared code has no reason to reference and which probably breaks builds for other platforms. Elsewhere the same kind of literal is being replaced. The material mapper is moving to App.BASE_IMAGE_URL and the feed DAO to App.FEED_GRAPH_URL. So the consistent fix is to read App.BASE_API_URL here rather than add a local constant or a per-file setting.

I drop the Droid using and format _path with App.BASE_API_URL. The format string presumably expects the base without a trailing slash. That is worth checking against how the App value is defined. The request itself stays the same: content type, method and response handling. A test should pin down that the built request URI starts with App.BASE_API_URL. It should also confirm the shared project still compiles without the Android namespace.